Cropping a profile down to a single pixel fails. If I crop through the Decouper window with a range that holds only one sample (for example 6510.2 to 6510.7 Å on a 0.5 Å grid), or if I double-click the same point of the plot twice, the crop code reads a second pixel that does not exist. A one-pixel crop should succeed and leave that one sample, with the header still giving the original dispersion step and no error shown. I need this so that narrow crops stop breaking the session.

In both crop paths, the cursor double-click path and the one that works from indice1/indice2, the code rebuilds profil_courant at its new length. It then sets header_courant.crval1 from pixel 0 and cdelt1 as profil_courant[1,0] minus profil_courant[0,0]. When both bounds fall on the same pixel the array has only one row, so index 1 is past the end. The comments already admit this. The cause is that the linear dispersion is always taken from the first two pixels, even when there is only one.

A single pixel has no step of its own, but the profile's step does not change when it is cropped. So I keep whatever cdelt1 the header already holds and only recompute it when N1 > 1. I prefer that to refusing the crop, which would throw away a valid request, and to setting cdelt1 to zero, which would break any later use of the wavelength axis. crval1 still comes from pixel 0, which is correct. I fix both paths the same way and update the comments, dropping the note that describes the out-of-range read.

The tests pin down both paths on a profile of 101 samples starting at 6500 with a 0.5 step. Through the window, I check that the result is exactly the single pair (6510.5, 510.5) and that cdelt1 stays 0.5. Through the plot, I double-click the same x twice and check that one row remains, cdelt1 is 0.5, and no message is raised. Firing the double-click needs the cursor placed over the plot first and OnDoubleClick invoked by reflection, so a small helper does that.